Reward screens (level-up, lucky panel, special reward, last rank, coupon popup and others) pick how to show a reward by switching on its raw numeric item type: 1, 2, 3, 4, 11, 13, 99 and so on. What each number means lives only in scattered comments, and those comments sometimes disagree. The level-up screen calls 99 "EMOTICON" while other screens call it a package. I want every screen to refer to item types by shared, named values so the meaning is clear where it is used and stays consistent. Behaviour must not change.

Today `CLevelUp` fills its reward labels by comparing `node["itemTypeList"].AsInt` against 1 and 2, which feed the gold and gem slots. It draws each reward cell through a switch on `type` with literal cases: 4 and 11 for characters, 5 and 12 for pets, 6 for the mini pet, 1 for gold, 2 for jewel, 3 for larva, 8 for boost, 13 and 14 for keys, 15 for the special match and 99 for the gift_6 entry. The key branch then tests `type == 13` to choose between gold and silver key art. `CLucky_Pannel`, `CSpecial_Reward`, `CLastRank` and `CPopCoupon` repeat the same numbers. Some carry English comments, some Korean, and some none.

The problem is that this numbering is a protocol with the server, but nothing in the client names it. A reader has to trust whichever comment sits next to the case, and the comments drift. In `CLevelUp` the 99 case says EMOTICON, while `CPopCoupon` labels 99 as 패키지 and `CSpecial_Reward` and `CLastRank` resolve 99 through `static_tbl_settable`, which is a set or package. If someone ever renumbers a type, or adds a screen, they would have to find every bare literal by hand.

I plan to use named constants on `Definesure`: `ITEM_TYPE_GOLD`, `ITEM_TYPE_JEWEL`, `ITEM_TYPE_LARVA`, `ITEM_TYPE_CHARACTER`, `ITEM_TYPE_PET`, `ITEM_TYPE_MINIPET`, `ITEM_TYPE_SPIRIT`, `ITEM_TYPE_ITEM`, `ITEM_TYPE_CARD`, `ITEM_TYPE_CARD_PET`, `ITEM_TYPE_GOLDKEY`, `ITEM_TYPE_SILVERKEY`, `ITEM_TYPE_SPECIALMATCH` and `ITEM_TYPE_PACKAGE`. Each must hold exactly the number it replaces. They have to be compile-time `const int` values, not readonly fields or an enum. That lets them sit directly in `case` labels and compare against `AsInt` without casts. An enum would force a cast at every switch, because the values arrive as plain ints from JSON. It would also make this mechanical replacement touch far more code. For 99 I use the package name, because that is what the other screens treat it as. For 8 I keep the old BOOST comment beside `ITEM_TYPE_ITEM`, because in this screen that type draws `Boost_` sprites, and the comment still helps.

The edge cases are about preserving meaning exactly. The fallthrough pairs, character with card and pet with card pet, must stay grouped in each switch. The inner `type == 13` test in the key case must become the gold-key constant too, or it would silently disagree with its case label. In `CSpecial_Reward` there is a `case 10:` grouped with larva, spirit and item. It is unclear what 10 represents, and I am not inventing a name for it here, so it stays a literal. The comment above the `itemTypeList` check, which says type 1 feeds gold and type 2 feeds gem, still reads correctly.

Beyond this file, the same substitution has to go through `CLucky_Pannel`, `CSpecial_Reward`, `CLastRank`, `CPopCoupon` and the other screens that switch on item type. Any remaining bare literal should get a grep afterward. The constants need adding to `Definesure` if they are not there already. Adding them also guards against duplicates: if two constants ever collide in one switch, the compiler rejects the duplicate case label.

There is no runtime behaviour to observe changing, so the main check is that everything compiles. A small test should pin each `Definesure.ITEM_TYPE_*` value to its number: gold 1, jewel 2, larva 3, character 4, pet 5, minipet 6, spirit 7, item 8, card 11, card pet 12, gold key 13, silver key 14, special match 15, package 99. A slip in any one would quietly misroute rewards on every screen at once.